Two spots in WpnSession are wordier than they need to be. The connection stagger in the candidate loop and the saved-download finish helper each go through a temporary local, and one also uses an explicit cast. I want both made simpler for readers, with behaviour left exactly as it is.

In the candidate loop, when `discard` is set and more candidates remain, the code builds a `stagger` task. That task is `Task.WhenAny` over `(Task)active[0]` and a 250 ms `Task.Delay` tied to a linked cancellation source. The code awaits it and then cancels the source. The local and the cast add nothing. `active[0]` is probably a `Task<T>`. Paired with a plain `Task`, generic inference should fail, so the call falls to the non-generic `WhenAny(Task, Task)` overload anyway. I still need to confirm it compiles with the cast gone. I'll await the `WhenAny` directly and keep `ConfigureAwait(false)` and the `Cancel()` that follows.

The finish helper stores the result of `WpnDownload.TryFinishSavedDownloadAsync` in `completed` and then returns it. Returning the awaited call directly is equivalent. I'm keeping the await rather than returning the task itself, so the method's signature and exception behaviour stay the same. This is a pure tidy-up, so the existing tests for the stagger and the saved-download path should pass unchanged.